The overlay shows only load and VRAM used for each GPU, with no temperature, total VRAM, clocks or power, and it says nothing useful on AMD or Intel cards. Users want fuller per-GPU readings across vendors so the overlay can be trusted on any system.

Right now the fallback that builds per-GPU entries fills only Index, UtilizationPercent, VramUsedMb and a null TempC. The snapshot then passes those entries out as Gpus, next to the per-core list PerCoreCpuPercent. That leaves the GPU record with nothing to hold total VRAM, core clock, memory clock or power. I'm adding VramTotalMb, CoreClockMhz, MemClockMhz and PowerWatts to the record. The new NVML reader can supply these, and the ADL/WMI reader can supply the clocks. This counter-based fallback has no such data, so it passes null for each, which keeps "unknown" distinct from zero.

Along with the record, I'm renaming the snapshot members to CpuCoreLoads and GpuDetails. That means every consumer of the snapshot needs a look, probably including the overlay renderer and the settings for which fields to show. A test should pin down that the fallback entries carry nulls for the new fields, and that vram of 0 still gives a null VramUsedMb.